Two small helpers in BaseMOBAnimation hold throwaway locals. ShowStrikeFX caches a raised copy of posA, and IsPlaying keeps the animator state info in a variable. Neither is needed. Tidy both into single expressions so the class reads more cleanly, with no change in behaviour.

ShowStrikeFX raises posA by Vector3.up, stores that in a local, and plays the Strike effect at the midpoint of it and posB with zero rotation, 0 and -1 as the last arguments. IsPlaying fetches the AnimatorStateInfo for the layer index and checks IsName on it. Each local is used exactly once, so it adds a line and a name without making anything clearer. Inlining them keeps the same arithmetic and the same call order.

The midpoint expression has to stay (posB + (posA + Vector3.up)) * 0.5f. Only the posA end is lifted, and vector addition is order-independent, so the effect position is unchanged. AnimatorStateInfo is a struct, and calling IsName straight on the returned value reads it exactly as before. No signatures change, so callers need nothing. A quick check should confirm that the strike effect still spawns at the same midpoint and that IsPlaying still returns the same results for named states on each layer.